In the GMT preference screen, offsets with a negative hour and non-zero minutes are wrong. Choosing "-05" and "30" saves -4:30 instead of -5:30. Loading a saved -5:30 puts "-30" in the minutes combo, which has no such item. Negative half-hour and quarter-hour zones should save and reload correctly.

Today the handler passes both combo strings to new TimeSpan(hours, minutes, 0). The constructor adds the two parts. With hours -5 and minutes 30 that gives -5 h + 30 min, which is -4:30, so _GMTTicks stores the wrong offset and txtTime shows the wrong time. Going the other way, a TimeSpan of -5:30 reports Hours as -5 and Minutes as -30. The minutes lookup holds unsigned values only, so "-30" matches no row.

I'll keep the existing approach where the sign lives on the hour string. When sGMTHours starts with "-", I negate the minutes before building the TimeSpan. When filling cmbGMTMins, I use Math.Abs of Minutes. Testing the string rather than the parsed int is deliberate: only the string can carry the sign when the hour is zero. One thing still needs a look. Loading an offset like -0:30 writes Hours as "00" with no sign, so a negative sub-hour offset would not round-trip unless that case gets its own handling.

The main form, a second main dialog and the node parameter view build or show the same combos. They need the same fix, and the node view's comment needs updating.

A test should check three things:
- "-05" with "30" gives -198,000,000,000 ticks.
- That value reloads as "-05" and "30".
- "05" with "30" is unchanged.